Several identifiers in the VisualCron web client session code and its neighbours are misspelled. There is the per-server synchronization dictionary field, the server-state-change handler (spelled "Clinet"), the "isTakRunning" parameters on the task handlers, a controller helper for the server tree model ("Sever"), and a history-event helper named in the past tense. They make the code harder to search and read, and they invite copying the typos into new code. The names should be spelled correctly and used consistently everywhere they are referenced. Runtime behaviour must stay exactly as it is.

The session class keeps a private dictionary of ManualResetEvent objects keyed by user server id, currently named _serversSycnrhonized. The dictionary does two jobs. GetServerSynchronized reads it and fills it. It is also the lock object used when Servers is replaced on connect and on disconnect, and when Dispose releases the events. The handler that forwards server state changes to SignalR is called Clinet_EventOnServerStateChange, and its parameter is UserServerId in Pascal case. Task_Added, Task_Removed and Task_Updated each take a flag named isTakRunning and pass it into the TaskDTO constructor.

None of this is a functional bug. The names are just wrong. The cost shows up in maintenance: a search for "Synchronized" or "Client_" misses these members, and the handler name sits out of line with Client_EventOnDisconnect right below it. The Pascal-case parameter also looks like a property name inside the method body.

I am fixing these by renaming, not by restructuring. The field is private, so renaming it touches only this file: every lock statement, the lookup and insert in GetServerSynchronized, the loop in Dispose, and the XML doc comment on Dispose, which names the field. The lock target must remain the same object in every place. A rename keeps that property without any effort. I will not take the chance to add a separate lock object. That would change the locking semantics, and it does not belong in a naming cleanup. The task-handler parameters are local to their methods and are simply passed through, so renaming them is safe. Whether any caller uses them as named arguments is probably not the case, but it still needs a look.

The handler rename is public, so it reaches outside this file. In the logic class that wires up server events, ServerStateChanged is subscribed to session.Clinet_EventOnServerStateChange, and that subscription has to point at Client_EventOnServerStateChange. The signature (a string and a bool) stays the same, so the delegate still binds. I will also search the rest of the project for the old name, including any unsubscribe code, so nothing fails to compile or leaves a stale reference.

While I am at it I am fixing two sibling typos the same way. In the controller, the private helper GetTreeSeversModel becomes GetTreeServersModel, and its single caller in TreeServersPartial changes with it. In the event-wiring logic, AddedHistoryEvents becomes AddHistoryEvents so it pairs with RemoveHistoryEvents, and its call inside ResetHistoryEvents is updated. Both helpers are private static, so their only references should sit in their own classes. Any reflection-based or view-side references are unlikely, but I will check for them.

No behaviour changes, so I do not need new logic tests. A successful build is the main guard, since a missed reference to a renamed method fails to compile. What a test should pin down is that the event subscriptions still deliver. Raising ServerStateChanged should still reach SignalRLogic.SendServerStateChange with the same id and flag. GetServerSynchronized should still return the same ManualResetEvent instance for repeated calls with one id. Dispose should still dispose every stored event.